On the credit-sale payment form, three things go wrong when several payments are recorded without closing the form. A customer's credit balance is only read when the form opens, so the same credit can be spent again on a second payment. A payment made from "Credit Balance" is posted to the bank book and raises the bank balance, even though no money comes in. And the second receipt printed in one sitting shows the previous receipt number. Credit should be spendable only once, applied credit should leave the bank untouched, and each printed receipt should carry its own number.

Today the form fills customersCreditBalances once, in its constructor. It holds each customer's available credit, keyed by customer name. When a payment is recorded, the batch updates credit_info and the customer balances, and the form refreshes some of its data afterwards: it reloads CustomerTotalBals from credit_info. The credit dictionary is never rebuilt. So a customer with 500 of credit can pay 300 by "Credit Balance", and a second 300 still passes the limit check against the stale figure. The fix is to call getCustomersCreditBalances(db) again in the success branch, next to the CustomerTotalBals reload. Rebuilding from the database is simpler than subtracting the amount from the dictionary entry, and it keeps one source of truth.

The posting branch has a cash case and an else that writes a bank_book DR row and calls update_bank_balance with "+". A "Credit Balance" payment falls into that else, so applied credit is treated as a bank deposit. I narrow the else to skip the CREDIT_BALANCE_CHK_QUERY payment type. The shared sqlQueries.Add(cmd) after the branch also needs the same guard. Otherwise the last cmd, which is probably an earlier customer or credit command, gets added twice or with the wrong text. Applied credit brings in no money, so it has no cash or bank entry at all. The debt reduction and the customer-side entries still go through.

The receipt bug is smaller. After a successful batch, last_receipt_no is incremented and receipt_tbx.Text gets the next number. The receiptNo field, which the printed receipt probably reads, is left at its old value. I assign the new number to receiptNo first and copy it into the text box, so the two cannot drift apart. I also update the comment on customersCreditBalances to say it is refilled after each payment.

Edge cases: the first receipt must still print its own number and balance. The credit limit message must reflect what is left after earlier payments in the same sitting. A credit-balance payment must not create a zero-amount bank_book row or a nonzero bank_balance row.

For tests, the existing receipt test gets a second payment of 100 in the same sitting. The balances become 200 and the DR cash sum 1300. The receipts are read in name order: the first still shows "Balance : GHC 300.00" and the amount in words, and the second shows "ALTALIX" plus yyMM plus "0000002". A new test sets up a customer at -500 with CR 1500 and DR 1000 in customers_book, plus a 1000 invoice, and pays 300 twice by Credit Balance. The first message must be "Payment successfully recorded". The second must start with "Selected customer can only pay up to 200". The debt should end at 700, with no bank_book rows and no nonzero bank_balance row.